Three tests each copy the same block of setup. The block has the server start a sawmill build at place 30: it sends a build timer and the place's under-construction cell, then runs some frames. The only thing that differs between the copies is how long the build has left. This duplication makes the tests noisy and easy to let drift apart. The scenario should be one shared, readable step that each test can invoke with its own duration.

Today each test builds the same thing by hand. It makes a TimerId "build-30" and sends TimerAdded with a BuildTimer that starts now and finishes after some span. Then it sends BuildingChanged for CityCellId(30), with a level-0 Sawmill cell UnderConstruction tied to that timer, and runs 20 frames. Only the finish offset varies: one hour in the alliance-help and builder-busy tests, one second in the finished-building test. The finished-building test also needs the timer afterwards to send TimerFinished. I'll put this on the GameRun harness next to the existing call-waiting helper, since every test already holds a run. It will take a TimeSpan for the remaining time and return the TimerId, so callers that need the timer can keep it and others can ignore it.

Using a TimeSpan instead of a fixed hour covers the one-second case without a second helper. GameRun will need the Common.Api using for the message types. Behaviour must stay identical: same id, same kind, start at DateTime.UtcNow, finish at UtcNow plus the span, same 20-frame wait. That way each converted test still passes unchanged, and those tests are the proof.